When the server answers with an empty body or a body that is not JSON, such as an HTML page, the network client breaks instead of reporting a failed request. Such replies should come back as failures, with the raw body passed along, so callers can handle them.

Right now NetworkClient increments SessionTag, logs the text, hands Request.text to JsonUtility.FromJson<BackBean> and then reads Back.successful straight away. An empty body probably yields null, and markup like "<html>" probably makes the parser throw. Either way, the code never sets a receive state for that request, and the caller cannot tell what happened. I'll wrap the parse so a throw leaves Back null. A null result then counts as a failure: ReceiveState 9 and ReceiveJson set to the raw text, the same state already used for failures. I'd rather reuse 9 than add a new state, because the callers probably already handle it.

In the download test, after the login_account request, I'll write two files into the Faces folder, an empty one and one holding "<html>". Then I'll point client.UrlBasic at that folder with a file:// address and send both names. The test should check that the last two results are exactly "9 " and "9 <html>", so it confirms both the state and that the raw body comes through unchanged.